The player avatar badge has two problems. When a success reply to request 22 arrives before any player has been assigned, the badge tries to redraw with nothing. Each new avatar download also leaves the previous picture's texture and sprite in memory. The badge should only redraw when a player is set, and old pictures should be released.

In OnResult, when the request code is 22 and the result code is 200, PlayerAvatar calls Set(Player) unconditionally. If the reply arrives before Player is assigned, Set receives null and probably fails further in. I'll add a ReferenceEquals check against null so a null Player is skipped. ReferenceEquals avoids Unity's overloaded equality, which matters if Player derives from UnityEngine.Object. I should still confirm what type Player is. With this check, a reply that comes before any player is set does nothing.

In the download path, every load creates a new Texture2D and a Sprite and overwrites _avatarSprite, so the previous ones are never destroyed. Before creating the replacement, I'll Destroy the old sprite's texture and then the sprite itself, but only when _avatarSprite is non-null. Freeing the old ones first and then assigning the new sprite keeps Avatar from pointing at a destroyed sprite. One thing still needs a look: whether any other code holds onto the old texture. Tests should cover a 22/200 reply with no player (no redraw) and repeated downloads (the old texture gets destroyed).